Two things go wrong in user handling. A data location change signs the user out, and closing the program then signs out a second time. That second sign-out must do nothing harmful. Also, when an administrator edits another user's details, such as their display name, and keeps that user's existing email, the save should go through. Giving that user an email that belongs to someone else, such as the owner, must still be refused with a validation error.

The existing sign-in and permissions test signs out once, restarts the program and signs back in. It never covers signing out again when nobody is signed in. That happens for real when a data location change signs out and the program's exit then calls SignOutAsync again. I'll add the second call straight after the first, so that test fails if the repeated sign-out throws or leaves state that breaks the next SignInAsync and the permission checks.

For editing users, I suspect the uniqueness check in UpdateUserAsync compares the email against the wrong record. It may count the edited user's own row as a clash, or check against the signed-in administrator rather than the user being saved. I still need to read the check itself before changing it. Whatever the fix, the rule I want is that an email clashes only with a user whose Id is different. That lets an unchanged email through and still stops a real duplicate. Turning the check off for administrators would be the wrong fix.

The new test signs in as the owner and adds an active clerk. It reloads the clerk through GetAllUsersAsync, changes only DisplayName, saves, and reads the new name back. Then it saves a UserEntity with the clerk's Id and OwnerEmail and expects DataValidationException, which pins down both halves of the rule. The test file needs the SolneTra.Domain.Models using for UserEntity.